Reading entries back from the logic scheme grid crashes when a row's bit number or key cell is empty or holds something other than text, for example on a freshly added row. Such cells should simply leave the bit or key number unset instead.

When a row is turned into an entry, the cell values are hard-cast to string. For the bit number cell, a null value casts fine and Byte.TryParse just fails, but a non-string value throws InvalidCastException. The key cell is worse. A null value becomes a null tmpS3, and the following StartsWith("КЛЮЧ") call throws NullReferenceException. So any row where the user hasn't filled the key column takes down the whole read.

I'll switch both reads to an "as string" conversion. For the bit cell, a null or non-string result just makes TryParse return false, and BitNum stays untouched. For the key cell, I'll coalesce to an empty string so the prefix check still runs normally, Remove is skipped, and TryParse fails cleanly. The alternative, an explicit null check around each block, does the same thing with more nesting. A test should feed rows with null and non-string values in cells 2 and 3 and confirm that no exception occurs. It should also check that BitNum and KeyNum keep their defaults, and that "КЛЮЧ5" still gives KeyNum 5.